Three things go wrong when the tool talks to SQL Server. First, when a SQL user name and password are configured, they are ignored: every connection still goes in with Windows authentication, so SQL logins do not work. Second, when a transaction log backup sits next to the full backup, the restore leaves the database stuck in the restoring state instead of online. Third, a redirect restore path that the user sets is thrown away, and the default SQL path is always used. All three should behave the way the settings say.

The first connection string is built only when both SQLProp.SQLUser and SQLProp.SQLPass are non-empty. Even then it keeps "Integrated Security=SSPI" next to the User ID and Password. With integrated security on, the provider signs in with the Windows identity and ignores the supplied credentials. The OLE DB strings for the SQLSuccess branches have the same flaw. Each includes "Trusted_Connection=yes;" or "Integrated security=SSPI;" and then appends User Id and password after it, so the trusted option wins there too. The fix is to drop the integrated option whenever credentials are used. The comment above the first string already describes that rule: credentials are added only when both are set, otherwise Windows authentication alone is used.

For the OLE DB strings I could rebuild each one from scratch in the credential case. That would mean repeating the provider, server and database parts in three places. Instead I strip the trusted fragment with Replace and append the credentials. This works because the text being removed is the literal that was put in one line earlier, so the case and the trailing semicolon match exactly. The first string is simpler: I just leave out "Integrated Security=SSPI" from its credential form. Passwords still pass through HidePassword before logging, and that stays as it is.

The restore problem is in the sequence built when sTRNFile exists. The earlier statements end WITH NORECOVERY, which is correct. The final RESTORE LOG also ends WITH NORECOVERY, though, so nothing ever recovers the database and it stays in the restoring state. The comment above it even records that outcome as if it were intended. The last log restore needs WITH RECOVERY, and the comment should say that every step except the last uses NORECOVERY. When the TRN file is missing, the plain full restore already ends WITH RECOVERY and only a log line is written; that branch needs no change.

In the path-redirect block, bNewPathSet is set from a non-empty sNewPath. Right after that, sNewPath is overwritten with RKey.SQL_Path. As a result the redirect only flips the flag, and the drive check under bNewPathSet tests the default path instead of the user's. I remove that assignment so the redirect value survives into the check. I still need to look at the code after this block. When no redirect is set, sNewPath is empty, so something later must fall back to RKey.SQL_Path. That fallback probably already exists, but I have to confirm it, or a restore without a redirect will get an empty path.

Edge cases: a redirect shorter than three characters now reaches Substring(0, 3) and throws. The catch clears sNewPath, as before, but sMsg keeps its earlier value. I keep the comment about that accurate rather than changing the behaviour here. In the credential case, an empty user or empty password still falls back to pure Windows authentication, because both conditions are IsNullOrEmpty checks.

Tests should check four things. With credentials configured, each generated connection string contains the user and password and no integrated-security or trusted-connection option. Without credentials, the strings are unchanged. When a TRN file exists, the generated restore script ends with the log restore WITH RECOVERY and every earlier step uses NORECOVERY. When a valid redirect path is set, the restore uses that path and not RKey.SQL_Path.